The procedure look-up opened from the procedure button of the recurso screen lists only the TUSS procedures loaded at login. The guias themselves offer more: the prestador's own procedures, and the TUSS tables only when none are marked in Selecionar Procedimentos. A recurso therefore can't pick the same procedure the guia used. The look-up should offer exactly the set the guias offer.

Right now RecursoProcedimentoDetalhe fills grvProcedimentos from _Globais.Procedimentos_Tabelas_TUSS. It falls back to an empty sequence of TSW_PRC_Procedimentos_TUSS_TISS_3_02_00 when that is null, and calls ToList. That is only the TUSS list loaded at login. The guias build their list differently, through _Globais.GetProcedimentosCompleta, which probably combines the prestador's procedures with the TUSS tables unless some tables are marked in Selecionar Procedimentos. So the recurso look-up and the guias disagree. A prestador-specific procedure is missing from the recurso, and an unmarked table shows up where it shouldn't. I'll bind the grid straight to GetProcedimentosCompleta rather than rebuild the merge here. A second copy of that rule would drift the next time the selection logic changes.

Once the null fallback goes, System.Linq has no remaining use, so the using can go too. I also need to update the class summary to describe the new source. I still have to check three things. First, that GetProcedimentosCompleta never returns null, or the grid binding needs its own guard. Second, that its element type still carries the properties the columns built in the loop above bind to. Third, that Selecionar's cast into ProcedimentoSelecionado matches that type. A test should confirm that the look-up lists a prestador procedure, and that it hides TUSS tables when some are marked.